Two selection settings that offer the same options, listed in a different order, are treated as incompatible. Copying and pasting settings between them then fails even though both offer exactly the same choices. Option order should not matter for compatibility. Settings whose options really differ, such as a different entry, must still be rejected.

The set-comparison helper in the shared utilities handles unequal counts without regard to order. When both sequences have the same count, though, it returns `first.SequenceEqual(second)`, and its comment says so on purpose. Selection compatibility probably runs its option lists through this helper, and those lists always have equal counts when they could match. So "Low, High" against "High, Low" fails. A sort-and-compare is not a good fit, because the items are `KeyValuePair<string, object>` with no natural ordering. A set comparison would lose multiplicity. I'll change the equal-count branch so that every item of `first` must occur as often in `second` as in `first`, using `Equals`. That is quadratic, but option lists are short.

The test builds `SettingViewModel`s over `SettingModel`s of type `Selection`. It checks that low/high is compatible with high/low, and that low/high is not compatible with low plus a "Cyclic" option. Boxed `long` values compare by value through `Equals`, so the pairs match. The test file needs the ViewModel namespace imported.